Several enums in the plug-in interface and the document and acquisition code carry extra alias names that are equal to other members, such as Button, SplitButton and MenuItem in PostprocessingBehavior. This makes switch statements and comparisons confusing and the meaning unclear. Remove these aliases so that every value has one canonical name, and update all users to that name.

The ribbon-building code switches on postproc.Behavior using PostprocessingBehavior.MenuItem, Button and SplitButton. These are only aliases of IsChild, None and HasChildren, because the enum assigns them with Button = None and so on. Once the aliases go, this switch has to use the canonical names. MenuItem and Button become IsChild and None and still share the branch that creates a plain button. SplitButton becomes HasChildren. The check that decides whether a button goes straight into the panel now compares against None. Its comment should talk about an IsChild entry, not a MenuItem. Behavior does not change, since the values are the same.

I could keep the aliases and mark them obsolete, but that keeps the ambiguity and leaves warnings everywhere. Removing them makes the compiler point to every user. The same cleanup touches PlugInTab, the user levels, AcquisitionState.Idle, DocType and other enums, and each caller has to move to the canonical member. A build that passes is the main check. A test could also confirm that IsChild items with a parent still end up as the PopupContent of the parent's SplitButton, and that None items land in the panel.